The employee-type picker (wcf01b), which ttcf02a opens when a type code does not exist, has no test coverage. Nothing verifies that it lists only the current company's employee types (CFTip) and sorts them by code. Nothing verifies that closing it without a pick leaves the caller's type untouched. A regression there could show another company's types, or silently overwrite the caller's code. I want a test that pins down this behaviour.

The test class already exercises other panels the same way. It loads the generated program through ClassLoader.GetInstance with a connection, calls execute with a parameter array, and then reads private fields such as subGrid1 through the Field and Call reflection helpers. MessageSink is silenced during the run and reset in a finally block. I'll follow that pattern for wcf01b rather than invent a new harness, so the test fits alongside its neighbours.

For data, I seed CFTip rows for two company codes that no other test should use, 938 and 939. I clean them up before and after the run so leftovers from a failed run can't skew counts. Company 938 gets codes 7 and 2, inserted out of order, so that order by code is actually checked rather than coming free from insertion order. Company 939 gets one row, and it must not appear. The parameters mimic the call from ttcf02a: company 938, some other field, a company name, type 5 (absent), and a description.

The assertions pin down several things. The grid has exactly 2 items, which shows the company filter. The first element's CFTipCod is 2. The second element's trimmed CFTipDes is "T038 GERENTE", which confirms ascending code order. After execute returns with nothing picked, args[3] is still 5. CFTipDes is trimmed because the column is probably fixed-width. I assume the panel returns without waiting for user input under test, as the other panel tests seem to.